Registering the event's Execute on the existing "RssiTout" and "2" handlers in the handlers pool no longer builds, because the pool items are no longer typed in a way that exposes their function lists. The registration should build again and behave exactly as before.

In this branch the code looks up the handlers named "RssiTout" and "2" in config.SwiftHandlersPool with First(), appends Execute to each one's SwiftFuns, and then adds setMultyTsk to the pool. The Where lambda already casts each item it checks to SwiftElHandler to read Name. So the pool's element type is probably a more general base now, and First() returns something without SwiftFuns. Related code is also moving from InternalName to Name and from IElChild to SwiftElConfigurationObject, which fits that idea.

The smallest fix is to cast the result of First() to SwiftElHandler before touching SwiftFuns. I could use OfType<SwiftElHandler>() instead, but that quietly skips non-handler items, while the lambda would already throw on them. That would mix a behaviour change into a type fix. Narrowing the pool's type is out too, since other code depends on it. The lookup and its existing throw-on-missing behaviour stay as they are. The other places that use the pool with SwiftFuns probably need the same look. A test should check that after this branch both named handlers end with Execute in SwiftFuns and that setMultyTsk is in the pool.